Some callers of the storage-name prompt cannot compile against PromptForStorageNameOptions. They construct it without an owner element and set the project's storage manager on it. They also pick the stream behaviour with names like DoNotOpenStream, AlwaysReturn, Yes, AsReadOnly and BinaryReader. The options type should accept all three.

Today PromptForStorageNameOptions only has a constructor that takes an owner Element, which the prompt keeps as Owner and which may be null. It has no place to say which storage manager the chosen files are meant for. Its nested stream enum knows None, OnlyForPrimaryFileInfo and Write, but the callers use other names for the same two choices. Either they want only the names back, including when the user picks nothing, or they want a read stream of the chosen file. I map DoNotOpenStream and AlwaysReturn onto None, and Yes, AsReadOnly and BinaryReader onto OnlyForPrimaryFileInfo. I make them aliases rather than new members so the prompt's handling, which probably switches on the existing values, needs no new cases.

The parameterless constructor just chains to this(null), so Owner stays null exactly as if null were passed. TargetStorageManager is a plain settable property that defaults to null. Whatever implements the prompt still needs a look, to see whether it should honour the target manager when one is set. A test should pin down a few things. Each alias compares equal to its target value. A default-constructed options object has a null Owner and a null TargetStorageManager.